ForceUIGridReposition is meant to leave an inactive grid's active state as it found it. However, when the grid is inactive only because a parent is off, the grid ends up deactivated itself. It should return to its own earlier active setting.

Right now, when the grid's GameObject is not activeInHierarchy, ForceUIGridReposition calls SetActive(true), calls Reposition, and then always calls SetActive(false). That assumes the grid was off because its own activeSelf flag was false. But activeInHierarchy is also false when the grid is switched on and only an ancestor is switched off. In that case the method turns the grid's own flag off. Once the parent is re-enabled, the grid stays hidden. The comment promises the state is the same afterwards, and that is only true for a grid that was off by itself.

The fix is to record activeSelf before switching it on and restore exactly that value. This covers both cases without extra branching, and the active path stays as it is. I am keeping the comment but rewording it to say the grid's own earlier state is restored.

One thing I am not sure of is whether SetActive(true) on a child of an inactive parent actually makes the grid active enough for Reposition to work. That probably still needs a look, but it is outside this fix.

A test should cover both setups. With a self-inactive grid, activeSelf must be false afterwards. With a self-active grid under an inactive parent, activeSelf must still be true afterwards.